When I start a delayed capture and then cancel it, for example by cancelling the region-size dialog of a fixed-region delayed capture, Repeat last capture stops replaying the last capture I actually made. Instead it replays a delayed capture of the stored region. A cancelled delayed capture should leave the repeat target unchanged. A multi-screen entire-screen delayed capture should also stay repeatable as an entire-screen capture of the chosen screens.

At the end of the delayed-capture method, the code always sets captureOperation.CaptureType to ScreenCaptureType.RegionDelayed. It does this whatever happened earlier, even when a SetData call stored another type, and even when bmp comes back null because the user cancelled. RepeatLastCapture then treats the operation as a delayed capture of whatever region is stored. So a cancelled capture quietly overwrites the previous target, such as a plain Region capture. The multi-screen entire-screen case has its own problem. It probably stores the chosen screens rather than a region, so marking it RegionDelayed replays the wrong thing.

I'll make the overwrite conditional. It should happen only when a bitmap was produced, and not when the delayed type is EntireScreen on a multi-screen setup (UtilScreen.IsMultiScreen). In that case EntireScreen stays with the screens. Resetting the type in each branch is the other option, but one guard after the switch keeps the rule in one place. The comment needs to say this.

The test should set a known repeat target of Region with a rectangle, and choose FixedRegion as the delayed type. It should accept the delay dialog and cancel the region-size dialog, then check that DelayedCapture returns false and that CaptureType is still Region. It must also restore the delayed type and reset the operation afterwards, because the settings are shared.